Several test classes each carry their own copy of the code that installs the UI thread's synchronization context and pumps messages while waiting for discovery or workers. The copies differ in timeouts and in what they pump. One shared, consistent way of doing this is wanted so the tests behave alike and are easier to maintain.

In this file, Discover sets a WindowsFormsSynchronizationContext and sends a probe. It then loops up to 300 times, calling Application.DoEvents and sleeping 100 ms between checks, until a TruPortal device at the given IP shows up. If none does, it throws a TimeoutException. The other test classes repeat the same idea with their own loops. One of them sleeps between polls without pumping at all. Some also pump Program.PumpDispatcher and some do not. I want one shared static helper imported with using static, with UseUiContext and a WaitFor that pumps both queues and returns a bool.

Here I keep the 30-second budget the old loop gave, 300 × 100 ms, by passing 30 explicitly instead of relying on the default. A timeout now fails through Assert.True with the same "No panel listed at" message, not through an exception. That reads better in xunit output. The lookup assigns device inside the condition, so after the assert it is non-null and I can set the password. One change to keep in mind is that WaitFor also pumps the dispatcher, which this loop never did. That should only help discovery. A test should still pin down that the panel is found and its password is set.